The truck controller tracks which truck is currently in play in a private integer named `x`. Several methods index into `Trucks`, `Anim_Trucks` and `AudioSetting` with it, so anyone reading the garbage-collection flow has to trace it back to `Awake` and the zone-trigger code to learn what it means. Please give it a name that says what it holds and tidy the nearby small bits of code. Nothing the player sees should change: the same truck is frozen, animated and silenced as now.

Today `x` starts in `Awake` as `PlayerPrefs.GetInt("VehicleNo")`, the saved truck. The zone-trigger loop and the `CollectTrash` loop then overwrite it with the loop index `i` of the active truck. After that it selects the truck in three places. The velocity-zeroing block sets that truck's `Rigidbody` velocity to zero while `stopTruck` holds it still. The delayed coroutine, probably `PlayAnim`, hides the truck's first child and shows the matching entry in `Anim_Trucks`. `soundOff` mutes the three engine sources in `AudioSetting`. The comments already explain the meaning, but every use reads as a bare `x`, and that makes `Trucks[x]` next to loops over `i` easy to misread.

I will rename the field to `activeTruck` and update every reference: the `Awake` assignment, both loop assignments, the coroutine, the velocity block and `soundOff`. I will also reword the two comments that mention it. The field is private and not marked for serialization, so Unity stores no inspector value under the old name and nothing outside this class can reach it. I still need to search the project for any string-based access, such as reflection, before I trust that. Renaming is better than adding more comments, because every call site then documents itself.

While I am here, two small cleanups keep the same behaviour. The level-complete code parses `Earning.text.ToString()` into a temporary `c` before saving it as "Amount". Calling `ToString()` on a string does nothing, so I will parse `Earning.text` directly inside the `SetInt` call. The existing comment still applies: `int.Parse` throws on empty or non-digit text, and that would stop the rest of the method, including setting `CompleteTime.text`. This rewrite does not change that. The velocity reset becomes `Vector3.zero`, which is the same value as `new Vector3(0,0,0)`.

A check should confirm that behaviour is unchanged. Before any zone is entered, the saved vehicle number still picks the truck that is held still and silenced. After entering a zone, the truck just activated becomes the one whose child is hidden, whose animated version appears and whose engine sounds are muted. Completing a level with a numeric `Earning` should still store the same "Amount" in `PlayerPrefs`.